The database helper code in the Plant3D Database namespace refers to its shared connection, command and data adapter through long hex-like names that say nothing about what they hold. Anyone reading the select helpers has to work out from usage which field is the connection, which is the command and which is the adapter, and the same names appear across many methods and files. I want these three members to have plain, descriptive names everywhere they are used. Nothing about behaviour should change: the same queries are run, printed, filled and closed as today.

In this file, two select helpers follow the same pattern. Each opens a shared connection and sets the shared command's CommandText to "SELECT " plus sFieldName, " FROM ", sTableName and sFilter. It then points the shared adapter's SelectCommand at that command, writes the text to the console, and fills a new DataSet named "seleceDataSet". If the first table has no rows, it returns null. A nested try closes the connection in the cleanup path and swallows any error from Close. The three members are called cfd653b8364bb00024b4f262ae4ef1091, ce0af76c77d780699066d1ab5acdd1579 and cc4d5c79a3adf1946fb1472d89bb7c6a6. The only way to tell them apart is to see which one gets Open, which gets CommandText and which gets Fill.

That is the problem: the names are unclear and carry no meaning. I am renaming them to connection, command and dataAdapter, which match their roles. I am keeping the shared-field design, the string-built SQL, the console logging and the null-on-empty return exactly as they are. Restructuring any of that, for example wrapping each call in its own using block, would change behaviour and belongs to a separate task. This one is readability only.

The rename has to be consistent across every file that touches these members. That covers the view and table listing methods, the generic SQL-statement runner with its SQLite ExecuteReader branch, the model-item lookup that clears and binds @ModelNumber, and the view-definition lookup. The field declarations themselves must change too. They probably live in a shared base or partial class, which still needs a look. I also need to confirm that no existing member or local is already called connection, command or dataAdapter, because a clash would shadow the field or fail to compile. Any reflection or string-based access to the old names would also break silently, so I should search for those.

Since behaviour must stay identical, the key check is that the project compiles. After that, a test against a small SQLite file should run one of these select helpers. It should confirm that the echoed command text is the same, that a matching query returns its rows, that an empty result still returns null, and that the connection ends up closed afterwards.